The card refresh test checks that a changed HTML page updates the card's name. It never checks the opposite case: that refreshing a card whose document has not changed since the last refresh leaves the card as it is. That path should be covered too.

The test writes a revised page with the title "Quarter one, revised" and calls source.RefreshCard with the card's object ID. It then confirms that a read-only OpenCard returns the new name. Nothing checks a refresh of a card whose page has not changed since that update. That path probably compares the card's stored signature with the document's current one and skips the rewrite, and a regression there could quietly wipe or alter the name.

I'll add the case right after the revised-name assertion. While the document is still unchanged, I open the card for write with OpenCard(id, true) and call Refresh(false, false) on the card itself, not through the source. Then I assert that GetName is still "Quarter one, revised" and call UnlockObject so the lock doesn't leak into the missing-document case that follows. I still need to check what the two Refresh flags mean before relying on them. No production code changes.